The money-display helper on MoneyFormat is called `bds`, a name that says nothing about what it does. Every screen that shows coins, bets or winnings calls it. Callers should use a name that plainly says it formats an amount for display, so the code is easier to read and find. What players see must not change.

Right now the UIGame30Gamble setup and result handlers write the gamble amount through `MoneyFormat.bds(mAmount)`. Many other screens do the same thing: chip animations, balance labels, win texts, the lottery coin label, `GameConfig.FormatCoin`, and the "k" suffix helpers in Game7. The method itself is fine. Its name is the problem, because nobody reading `bds` can tell it turns a number into display money text. I'm renaming it to `Format` and updating each call site rather than adding a wrapper next to the old name. Keeping both names would leave two entry points and let new code keep using the cryptic one.

This is purely a rename. Arguments stay as they are, including the long cast in `FormatCoin` and the `win / 100` in Game19, so the output should be unchanged. The formatter's body and its overloads for int and long callers still need a look, to make sure they all carry over under the new name. The compiler will catch any missed caller. An existing formatting test, if there is one, only needs to call the new name and assert the same strings.